The comments in the ADT merge message classes describe the wrong segment order. For 2.5 they say SFT is read after PATIENT, for 2.6 that UAC is read last, and in GetER7 that SFT is written after PATIENT. The code actually handles SFT and UAC before EVN and PATIENT. Anyone maintaining or reordering these calls gets misled. The comments should state the real order.

In ConsumeTextSegments for HL7Version.v25, the code pops SFT with PopSegmentParseAndCheckRequiredArray, then EVN, then the PATIENT_ADT_A39 groups. The comment above it claims SFT comes after PATIENT despite its lower attribute position. For v26 the sequence is SFT, UAC, EVN, PATIENT, yet the comment says UAC is read last. In GetER7, MSH is added and then SFT, while the comment says SFT follows PATIENT. The code is consistent with the attribute positions and with itself. Only the prose is wrong, and the same wrong wording appears in the sibling ADT classes.

I could reorder the calls to match the comments instead. That would change which popped text each parser receives and break parsing of well-formed messages whose SFT follows MSH, so I will only correct the comments. SFT is read first because its position is lower than EVN's and PATIENT's. UAC is read right after SFT. SFT is written right after MSH, mirroring the parse order. The sibling classes need the same wording fix. Behaviour does not change, but a test that parses a 2.5 or 2.6 message with MSH, SFT, UAC, EVN, PATIENT and checks that GetER7 round-trips it in that order would pin the documented sequence.